When the available report sections finish loading, the code falls back to a default or undefined ReportSection. That assignment goes through the public property, which raises its change notification off the UI thread. Bound views can then misbehave. The notification should arrive on the UI thread instead, after the new section list is published.

In the loading path that fills m_AvailableReportSections, the code picks a fallback when the current section is no longer valid. It uses ReportSection.Undefined when the list is null or empty, and otherwise AvailableReportSections[0]. It assigns this through the ReportSection property setter. The comment there says this causes no second load. But the setter probably also raises PropertyChanged, and this code seems to run on a background thread. So bindings hear about it from the wrong thread, and before OnDataReceived has signalled the new list.

I'll write to m_ReportSection directly so nothing fires during the load. Then in OnDataReceived, inside the m_AvailableReportSectionsChanged branch, I'll call OnPropertyChanged() after OnAvailableReportSectionsChanged(). It takes no argument, so it probably raises a general refresh rather than naming ReportSection; I should check that it does. Marshalling the setter call to the dispatcher would be the other route, but that keeps the reload risk and splits one update into two. I'll update the comment to match. A test should check that no notification is raised during loading, and that exactly one arrives on the UI thread with the fallback value already set.